The integration tests for the loader touch the registry directly from the test thread while the host application also reads and writes the registry on its UI thread. Under Mono the registry is not thread-safe, so these tests can corrupt state or fail intermittently. All test-side registry access should run on the UI thread, as the program's own access does, so the tests behave reliably.

Right now `Startup` deletes the `Klucz` subtree and recreates it with name/value pairs straight from the xunit thread. The test that opens Drugi.dwg without a Startup key also calls `DeleteSubKeyTree` directly. Meanwhile the host, driven through `W(...)`, reads that same key on its UI thread when a drawing opens. With Mono's registry not being thread-safe, these overlapping accesses are probably what makes the runs flaky. The helper `W` already marshals work onto the UI thread, and the other calls in this file, such as `SetSystemVariable` and `Host.Wyslij`, already go through it.

The smallest fix is to wrap the whole body of `Startup` in one `W(() => ...)`, so the delete and the recreate run together as a single UI-thread action, and to wrap the lone `DeleteSubKeyTree` the same way. I'm not adding a lock, because the program's own registry code would never take it. The same pattern has to go into the other test files: the `Rejestr` helpers, the recent-file-list setup, the theme and favorites checks, and the update channel key. For tests, I want the existing scenarios to pass consistently, without changing what they assert.